The invoice detail screen and the product record have had their members renamed to clearer names (for example the invoice type combo, the copy caption boxes, the logo checkbox, the company subtitle, the label toggle, the two address lines and the customer, receipt date and narration fields). The header-building code of the A5 tax receipt report still uses the old names, so it no longer builds against them. The report should read the same values through the new names and print exactly what it printed before: title, copy caption, logo, company block, address and customer details.

The report's header routine pulls almost everything from two places: the active document's InvoiceDetail screen and RecordStore.Product. It selects the title text and font by subtracting a stored base from the invoice type combo value, and it picks the copy caption from the first-copy or second-copy text box depending on the page index. It decides about the logo from a checkbox, builds the company name with or without the subtitle, and builds the address and registration text according to the label toggle. Last, it fills the receipt number, customer name, code, address, pin, receipt date and narration from the screen. Each of those reads names a member that has now been renamed, so the routine refers to members that no longer exist under those names.

The cause is only naming. Members such as _headerInvoiceTextBox, _showLogoCheckBox, _invoiceIdTextBox, _dateInvoicePicker and _remarkTextBox on the screen, and Tagline, UseLocalLabels, Address and Area on the product record, have become txtFirstCopyText, chkShowLogo, txtReceiptNo, dtpReceiptDate, txtNarration, CompanySubtitle, ShowLabels, AddressLine1 and AddressLine2. The combo becomes cboInvoiceType, and the two copy boxes map to txtFirstCopyText and txtSecondCopyText. I want a one-to-one substitution that keeps every expression the same: same ResourceReader offsets, same SlotHolder106 comparisons, same branch structure. The comments that name the product fields should follow too, so "UseLocalLabels" and "Address" in the explanatory text become ShowLabels and AddressLine1.

I could add a compatibility layer that keeps the old names as aliases on the form and record. That would leave this file alone, but it keeps two names for every field and hides which one is current. The sibling parts of this class are already moving to the new names (chkApplyTax, txtTotalHT, grdLines, chkShowDetail), so updating the references here keeps the whole report consistent.

I need to map each name carefully. Narration is the tricky one. Here the old _remarkTextBox feeds txtNarration and the pnlNarration toggle, so it maps to txtNarration. In the amounts code of this class, the remarks line now reads .txtRemarks off frmInvoiceDetail. I should check whether those are the same form and the same field before I assume the mapping holds. The invoice type is similar: here it becomes cboInvoiceType on ReportContext.ActiveDocument.InvoiceDetail, while the page setup code switches frmInvoiceDetail to cmbDocument. Both need a look to confirm they point at the intended control.

Some references keep their current names: _telephoneTextBox, _customerAmphurTextBox, _datePaidPicker, chkShortLabels and pnlNarration, and in the page code _chkPrintMoney. I have to confirm those still exist under those names, or the routine will still fail to build. The behaviour of the existing branches stays as it is. There is no Case Else on the title, a failing copy test leaves lblCopy as it was, and with no narration txtNarration keeps its old text. None of that is in scope here.

The build is the first check, since any missed name surfaces there. Beyond that, a rendering test should fix the output for each invoice type case, first and second copy pages, logo on and off, subtitle empty and non-empty, and ShowLabels on and off. It should also cover registration and license combinations, short-label prefixes, and narration present or absent. The goal is to show that the printed header, company block and customer fields are identical before and after.